Across the UI and map code, several asset-load callbacks and instantiation sites use vague or misleading local names like `obj` and `gameObject`. The `gameObject` ones shadow the component's own property. This makes the code harder to read and easy to misuse. I want clearer, intention-revealing names, with behaviour left exactly as it is.

In QuestMapWorld, the emblem load passes a lambda to `AssetBundleManager.LoadAsset` whose parameter is `obj`. The body first returns early if `this` or the holder `go` is null. It then casts `obj` to GameObject and instantiates it under `go`. The name says nothing about what the value is. Other files have the same weakness and worse: locals named `gameObject` shadow `MonoBehaviour.gameObject`, so a reader can't tell which object is being changed. I'm renaming the parameter here to `loaded`, to match the sibling callbacks in TownCupIcon and UI_TrophyRender, so every load callback reads the same way.

This is purely a rename. The null guard, the cast, `InstantiateChild` and the shader reassignment stay untouched. The other files get descriptive names such as `trophyGo`, `node`, `placeGo` and `child` in the same pass. No test should change outcome. A build plus a check that emblems and trophies still show up is enough.